Two things in the girlfriend page tests need fixing. The profile-unlock test carries a bulky diagnostic message that dumps view text, player info, the girlfriend id and recent logs. It clutters the test and should be a plain check.

The account-switch test asserts that the fresh account has no girls. It should instead expect the same number of girls as the starting state's girlfriends, so it matches the intended seeded data.

In the profile test, the RunUntil assertion that waits for Girl.Profile to become 0,1,0,1,0 passes a long message built from Profile, view.Birthdaytext, the PlayerInfoModel entries, the PlayerModel girlfriend id and the last twelve log lines. That is debugging scaffolding, probably left over from chasing a flaky unlock. The following assertions already check the birthday, BWH and hobby text, so the message adds noise and no coverage. I'll drop it and keep the bare condition.

In the restore test, after gold and item 101 return to the start values, the test checks that a new Account instance exists with the same AccountId, and it asserts after.Girls is empty. That assumes a reset account carries no girlfriends. The start data has a Girlfriends collection, so a freshly loaded account probably comes back with those entries. Comparing after.Girls.Count to start.Girlfriends.Count ties the expectation to the seed rather than to a hard-coded zero, and it still holds if the seed is empty. I check the count and not the contents, since Girls and Girlfriends may be different types. The other assertions in that block stay as they are.